The SQN Trend indicator still uses the old names for the shared indicator base-class API: the chart-action helper, the segment's vertical axis field, the OHLC value extraction calls and the dependent-indicator notification. The shared base and sibling indicators such as Skewness, Volume Oscillator and Triple Exponential Average are being moved to one consistent set of names, so SQN Trend needs to follow. Otherwise it drifts from the rest of the family and may stop building. Its behaviour must not change: same appearance updates, same axis setup, same source-field handling, same notification order.

This indicator follows the same pattern as the other segment indicators. The LineColor, LineWidth and LimitYToStackSegment setters store the field and, once mSerie exists, push the change to the chart through invokeChartAction. constructObjects builds the SQN point-line series and four grey constant reference lines on the segment's vertical axis (_yAxis today), sets that axis to 0–100 and titles it, then creates a ValueLabel on the same axis. The data path extracts the chosen OhlcField through extension-style calls on data. After recalculating, it walks _owner.Indicators, calls usedIndicatorUpdated on each, and then runs updateAllChartIndicatorLimits.

The base API is being renamed across the whole family. Sibling indicators already use their own helper names: Triple Exponential Average calls ExecuteOnChart where this file calls invokeChartAction, and Volume Oscillator calls its axis _axisY. They are all converging on ApplyIfConstructed for the deferred chart action, _segmentYAxis for the segment's vertical axis, OhlcDataRoutines.GetXxxValuesFromOhlcData(data) as plain static calls, and OnSourceUpdated for the notification that a source indicator has changed. SQN Trend still uses the old names, so it has to move with them.

A few alternatives exist. I could keep thin aliases in the base class so untouched indicators keep compiling. That would only keep the inconsistency alive, and the siblings are already being edited in the same way. I could wrap the static OHLC calls in local helpers, but calling OhlcDataRoutines directly matches what Skewness now does and keeps every indicator reading the same. So I apply the renames in place and change nothing else. The `mSerie != null` guards stay, as do the order of statements in constructObjects, the 0–100 starting range with its comment about the 1–7 reference lines, and the point in the update method where dependents are notified before the limits are recomputed.

The main edge case is the setter that runs before construction. The comment says only the field is stored at that point and the value label gets the colour when it is created. The null check on mSerie still enforces that. ApplyIfConstructed probably also checks construction itself, going by its name, but I shouldn't rely on that; I'll look at its body to confirm it still marshals onto the chart's thread the way invokeChartAction did. mMousePointer is assigned after mSerie inside constructObjects, so the LineColor action dereferences it only after construction has finished. That ordering is unchanged. Every object that used _yAxis, meaning the series, all four constant lines, the range, the title and the ValueLabel, must end up on _segmentYAxis. If one is missed, a reference line or the mouse label gets drawn against the wrong scale.

Outside this file, the base class has to expose the new names and drop the old ones. Every indicator that overrides or calls usedIndicatorUpdated needs to move to OnSourceUpdated. OhlcDataRoutines needs the static methods to be callable with data as a parameter. I also need to grep for any indicator still using invokeChartAction, ExecuteOnChart, _yAxis or _axisY, since those would stop compiling or, worse, bind to a leftover field.

Tests should check the following. Setting LineColor, LineWidth and LimitYToStackSegment before construction only stores the value, and after construction it updates the series and the value label. The series, the constant lines and the value label all share the segment axis, and that axis starts at 0–100 with the indicator's title. Each OhlcField choice, from Open through OpenInterest, yields the same values as before. A dependent indicator receives OnSourceUpdated before the chart limits are recomputed.